The hangar crew-assignment test assigns a crew member by calling a direct assign command with the crew's ID. That skips the real user flow. The test should instead drive the assignment the way a player would, through the crew slot and crew list UI, so the actual interaction path gets covered.

Right now the test taps SwitchFullSlotMode twice, opens the crewAssign state on MenuShipHangarAdv, waits 0.5, then issues "tap UIShipHangarAdv.AssignCrew 0 " plus crew.crewUId. That jumps straight to the assignment with a known ID, so it never checks whether selecting a crew member and pressing assign in the list works. I'll replace that step with two taps: first UICrewSlot#1.ButtonAct_Select, then UICrewListSub.ButtonAct_AssignCrew. This mirrors what a player does.

One open point is the "#1" index. It depends on how crew slots are numbered in the list, and I still need to confirm that it resolves to the slot holding this crew. The assertions afterwards stay the same. They check that ship.crewList[0] equals crew.crewUId, that crew.state is CrewState.OnBoard, and that crew.onBoardUId equals ship.shipUId. If the taps hit the wrong slot or the wrong button, those assertions catch it.